The download-center request code uses misspelled and misleading local names, which makes it slow to read and easy to misread. Almost every request method names its form body "playload". The search-site upload method calls its request path "POSTData", even though that value is the URL and the body is empty. The home-directory helper uses a bare "sa" for the user's home path. Please give these locals accurate, correctly spelled names so each one says what it holds. Nothing the device receives, and nothing callers get back, should change.

Most methods in this class build two strings before calling Send_Request: a CGI path with query parameters, held in cgiurl, and a form body that starts with the session id, held in a local named "playload". The misspelling appears in almost every method, so anyone searching for "payload" finds nothing. AddSearchSite is worse. Its path string is called POSTData, but it is passed as the path argument, and the body is the empty string while the file goes in as a stream. The name suggests the opposite of what actually happens. In HomeDirPath2Text, the "/home/" plus UserName prefix is held in "sa", which says nothing about what it is.

I am renaming only. Every "playload" becomes "payload". POSTData in AddSearchSite becomes cgiurl, matching its siblings, so the pattern "cgiurl is the path, payload is the body" holds across the file. "sa" becomes userHome. I considered going further and pulling the repeated sid-body construction into a shared helper, since nearly every method opens with the same format call. I am not doing that here. The bodies differ in small ways, and a pure rename is easy to review and keeps the requests byte-for-byte identical.

One method needs care. In the torrent-get download method, the sid string starts with "&" because it is appended directly to the URL and handed to the shell rather than sent as a body. After the rename it is still called payload. The leading ampersand and the concatenation order WebSite + cgiurl + payload must stay exactly as they are. Similarly, in set-pref, user-initial-pref, scheduler-set and the search-site-enable loop, the settings go on cgiurl while only sid goes in payload. I need to rename only the body variable and leave every cgiurl append alone. In HomeDirPath2Text, both the Equals check and the StartsWith check with the trailing "/" have to refer to userHome, so the exact-match and prefix cases still behave the same.

All of these are method locals, so the compiler will catch any reference I miss. That matters because a half-renamed method would not build. There is no public surface involved, so callers elsewhere are unaffected.

For consistency, the same cleanup should reach the sibling request files in this namespace. The search request uses "componseStr", which should become composeStr. The torrent-file upload uses "cGIResult", which should become cgiResult. The add-URL method calls its path "website", which reads too much like the WebSite field, so it should become act. A couple of call sites cast null to FileStream, or compare the error code against a cast 0 instead of CGIErrorCode.SUCCESS. Those should use the plain forms this file already uses. Dropping the cast only compiles if Send_Request has no competing overload for that argument. Since this file already passes a bare null, that is probably fine, but I will let the build confirm it. One doc comment still points callers at CGI_NO_ERROR, and it should name CGIErrorCode.SUCCESS instead.

Since behaviour must not move, the useful test checks that outputs stay the same rather than exercising new features. If Send_Request can be intercepted, the test should capture the path and body for a few representative methods: AddSearchSite with its empty body, a set-search-engine call, and set-pref. It should assert they match what is sent now. HomeDirPath2Text deserves direct cases. Input equal to the user's home, input under it such as "/home/ann/Movies" becoming "/home/Movies", and a lookalike such as "/home/annie" that must pass through unchanged.